Across the WPF application, many spots carry casts that do nothing: a value cast to the type it already has, a grid cast up to `DataPresenterBase` only to read `ActiveRecord`, or an `(object)` box inside a LINQ projection. They clutter the code and trip redundant-cast analyzer warnings. I want them gone everywhere, including the three selection projections in the TPV view, with no change in behaviour.

In the TPV view, three LINQ chains read the selected grid items: `xamDataGridConsulta.SelectedItems`, `xamDataGridConsultaLineas.SelectedItems` and `DataGridPrePedidos.SelectedItems`. Each first projects to `x as Record` and orders by `Index`. It then projects again with `((Record)x) as DataRecord`. By that point `x` is already typed as `Record`, so the inner `(Record)` cast is a no-op and only adds noise. Writing `(x as DataRecord).DataItem as ...` reads the same and behaves the same. If an item is not a `DataRecord`, the `as` still yields null and the access still throws, exactly as before. I am not trying to fix that here, because the aim is a behaviour-neutral cleanup, not a change to how non-data rows are handled. The `OrderBy(x => x.Index)` and the `FiltroAccesoDirecto` mapping stay as they are.

The same sweep covers other files. It drops `(DataPresenterBase)` upcasts before `ActiveRecord`, `(object)` boxing in selects whose result is consumed by `OfType` or `Distinct`, and numeric and DTO casts to types the value already has. Each of those still needs a quick check that the cast really is an identity or implicit conversion and never picks a different overload. No new tests are needed, but a build with the analyzer enabled should show the redundant-cast warnings gone, and existing selection and export flows should behave unchanged.